The game screen gives players no count of how many rotations they have used in a level. Each left or right turn should add to a visible step counter, and the counter should start from zero whenever a level loads, so players can judge how efficiently they solve it.

Right now, level setup sets the UI level type through CurrentGamePage, opens the description panel and stores the level data. The left and right button handlers only act when isBtnUse is true. They call rotateControllerBRIVATIA.StartRotate and then disable both buttons until the rotation ends. No move count is tracked anywhere, so the game page has nothing to show. I'll keep a currentStep field on the controller. Level setup sets it to zero and pushes it to the page, so values from a previous level or a restart don't carry over. Each handler increments it inside the isBtnUse guard, right after starting the rotation. Because the guard is there, clicks made while a rotation is still running are ignored and never counted.

I'm putting the count in the controller because that is where a turn is actually accepted. The page cannot tell an accepted click from an ignored one, so counting there would be wrong. The page still needs a SetUIStep method and a label to show the value. That work probably goes in the game page class and prefab and needs a check. A test should confirm three things: the count is zero after a level loads, it goes up by exactly one per accepted left or right turn, and clicks while the buttons are disabled leave it unchanged.